Generating the four-page notice document is unreliable. Instead of landing on pages two, three and four, the copies for each party can pile up on the wrong page. Any earlier file at the output path is deleted as soon as generation starts, even when the user only prints or the build fails. If generation throws, the progress window stays open. Printing can be cut short when Word is closed right after, and closing can stop on a save prompt. Each copy should land on its own page, old files should be replaced only when saving, and printing and closing should finish cleanly.

The generation routine starts a progress thread (`myth`, running `pubfun.showjinchengforprint`). It then deletes whatever sits at `strFileName` and builds the document. Three blocks each add a paragraph and a page break and return the selection to the document start. After that, three batches of shapes are placed, each preceded by a `GoTo` on `wdGoToPage`. Those `GoTo` calls use `wdGoToPrevious` with a count of 1. Their comments say they move onto the next page. Because the selection has just been sent back to the start, "previous one page" cannot reach pages two, three and four. That is why the copies end up anchored on the wrong page. The break type also goes in as the bare literal 1 rather than the page-break member of `WdBreakType`, so it is not clear from the code that a page break is really being inserted.

For page navigation I use `wdGoToAbsolute` with counts 2, 3 and 4. The code's own pattern suggests the other route of keeping relative moves and switching to `wdGoToNext`, which would still tie each jump to where the previous batch left the selection. An absolute page number takes away that fragility, since each batch goes straight to its page no matter where the selection was. It only depends on the three page breaks having been created first, which is why I also pass `word.WdBreakType.wdPageBreak` explicitly. `Name`, `Name3` and `Name4` are left as they are.

The up-front delete is the wrong place for that step. It removes a previous document before anything is built. If generation fails, or the user only prints, the old file is gone for nothing. The only reason for the delete is that `SaveAs` should not meet an existing file, so it belongs in `savetofile`, right before `wordDoc.SaveAs`. The behaviour of `savetofile` stays the same, and nothing else is lost.

For the progress thread, today `myth.Abort()` runs only on the success path just before "文书已生成" is shown. Any exception in between leaves the progress form running. I wrap the body from just after `myth.Start()` in a try and abort the thread in a finally, so every exit path closes it. The existing call on the success path stays where it is.

Two smaller issues are in the helpers. `printfile` passes `Nothing` for the first `PrintOut` argument, which is the background flag. If printing runs in the background and `Quit` follows straight after, Word can close before the job is spooled. Passing `false` makes the call wait for the print job. `Quit` calls `wordDoc.Close` with `Nothing` for save changes, which can leave Word asking whether to save. Since saving is done on purpose through `savetofile`, closing should pass `wdDoNotSaveChanges`. I should still check the callers of `printfile`, `savetofile` and `Quit` in the rest of the project, to confirm that none of them relied on the early delete or on Close saving implicitly.

A test, or a manual run with Word present, should pin down four things. The generated document has exactly four pages, and the shapes of each copy are anchored on pages two, three and four respectively. An existing file at `strFileName` survives a run that only prints, and is replaced when saving. Forcing an exception partway through generation leaves no progress window behind. Finally, print followed by quit completes the job without a save prompt.